The part-atom type list builds from the family's parts, and the category term comes from the atom's category entries. Both need to read the renamed members on the part atom model, the family's types and the atom's category values, so the list keeps showing family type names and the right built-in category.

TypeNameList takes a PartAtom and fills TypeNames from partAtom.Family.Parts, projecting each entry's Name. It then picks the first entry in partAtom.Categories whose Scheme matches StringResource.ReadString(387559), ignoring case, and reads its Term. The part atom model now probably names these members Family.Types and CategoryValues, and a category entry carries a Value in place of Term. So I only switch the member access: Family.Types for the names, CategoryValues and Value for the category. The scheme match and the null-conditional read stay. So does the test against DocumentProvider.Document.Settings.Categories, with the mapping through RevitExtensions2.GetBuiltInCategory.

The edge cases do not change. With no matching scheme, or a category name the model's settings do not know, the result is still BuiltInCategory.INVALID. Other users of the old part-atom member names probably need the same update. A test should pin down three things: the type names come out in family order, a matching scheme with a known category maps correctly, and a missing or unknown category yields INVALID.